If the GPS_LOGGER_PROGRAMS folder exists but GpsLoggerList.xml inside it is missing, the program fails at startup when it tries to load the list. It should write a fresh logger list in that case too, the same as on a first run, so the program can start.

Today the code checks only whether the C:/Northwind Labs/GPS/GPS_LOGGER_PROGRAMS directory exists. When it does not, it creates the folder and writes GpsLoggerList.xml with an XmlTextWriter. When the folder is already there, it skips that step and goes straight to doc.Load on the list file. If someone has deleted the file but kept the folder, that load fails, and the comment above doc.Load already admits this. The simplest fix is to widen the condition so the same branch also runs when File.Exists reports the list file is missing. logDir.Create() does no harm on a folder that already exists, so I can reuse the existing write path as it is. I don't need a separate branch, and I can drop the comment that describes the failure.

To cover this I'm adding an optional setup callback to the test Session. It runs before the program thread starts, so a test can create only the GPS_LOGGER_PROGRAMS folder. The test should then confirm that GpsLoggerList.xml was written and contains the "New Logger Program" LoggerID, and that this entry becomes the first item in the gpsCollarID combo box.